When a power-up is requested while its spawn spot is blocked, the request is silently lost and the power-up never appears. Instead, the request should wait and the power-up should launch once the spot is free again, so that no earned power-ups go missing.

In ObjectSpawner, when there are pending spawn requests and the request timer has elapsed, the code pops the last entry from _spawnRequests before it calls SpawnObject(). It ignores SpawnObject()'s result. The timed spawn branch does check that result, so SpawnObject() evidently reports failure, probably when the spot is occupied. A request handled while blocked is therefore consumed and gone. The fix is to remove the request only when SpawnObject() returns true. The timer still advances on every attempt, so a blocked request is retried every _timeBetweenSpawnRequests rather than every frame. I won't add a separate retry queue, because keeping the request in the list already gives that behaviour.

For the test, I start the game and stop waves. I place a box at the spawn spot and request one spawn through the SpawnerManager named "PowerUpSpawners". After a second I destroy the box, then assert that "PowerUp (Clone)" comes into view within 3 seconds.